Every place that uses ItiApp.MainFrame.Workspace casts it to Control before reading Parent.ClientRectangle, setting Cursor, or calling Invalidate or Refresh. The casts add clutter across many files. Callers should be able to use Workspace directly, with exactly the same behaviour as today.

In this file, two near-identical blocks get the client area with ((Control)ItiApp.MainFrame.Workspace).Parent.ClientRectangle and then convert its corners with ConvertToLogicPixel. The other call sites follow the same pattern for Cursor, Invalidate and Refresh. The casts are needed only while Workspace's declared type is not itself a Control. I expect the declared type to be, or to become, a Control-derived type, which makes every cast redundant. I will drop them everywhere rather than add a typed helper, because access through the property is the simplest form once the type is right. Every file that uses the cast has to change together so the pattern does not survive in some places.

The behaviour should stay the same. A null Workspace already fails when a member is accessed after the cast, and it will still fail. One case needs a check: if Workspace's own type hides Cursor, Parent, Invalidate or Refresh with new members, dropping the cast changes which member binds. A build plus a manual check is enough here. The check should confirm that the cursors (HSplit, VSplit, SizeAll, Cross) still appear and that redraws and the client-rectangle mapping still work as before.